The example program prints the menu group and sort-mark parameter lines partway through the distinct-lines section, between building the line list and reporting its count. The output reads as if those values belong to the line data. They should come right after the radiator symbol listing, and the stray whitespace-only line near the preloader call should be tidied.

Right now the example writes the radiator symbol info in a loop, then builds an InsertedElementData from the wall and symbols, then creates a couple of bound lines. Only after that, just before "Distinct lines:", does it print MenuItemIdentification.ModifyGroup.Name and the name from AdditionalCalculatedParamInfoUtils.ConstructSortMarkNumberParameterData(). Because those two lines sit between the line setup and the count of lines, anyone reading the console output will likely take them as part of the line report. The blank separator after them adds to that impression.

I'll move both statements, with their trailing blank line, to directly after the symbol loop and before the inserted-element setup. That way they sit with the other metadata printing. The calls have no dependence on the lines or on the inserted data, so running them earlier should change nothing except where they appear in the output. I'll also remove the trailing whitespace on the empty line before Preloader.Load(). No other code depends on this ordering. A check on the output would confirm that the menu group and sort-mark lines appear before anything about inserted elements or distinct lines.